The designer's edit functions (cut, copy, paste, delete, undo) go stale. When the selection on a screen changes, their enabled state does not follow until the user switches document windows. This includes changes made by cut, paste, delete or undo themselves. The same happens after dragging controls, which should make undo available at once, and when a screen is brought to the front by its id. Separately, the configuration panel on the right sits bare in the layout and cannot scroll when its content is tall. It should sit in a dockable window like the toolbox and scroll.

Today the main window lays out three parts in a DockPanel. The ToolboxWindow is a DockableWindow docked left, the configurationGrid is added directly and docked right, and the DocumentWindowGroup fills the rest. The edit functions' state is recomputed in OnActiveWindowChanged, which runs when the active document changes. Nothing calls it when the selection inside a screen changes, when a move is first registered for undo, or when a screen is activated from the screen-id path that calls SetActiveScreen. So the ribbon keeps showing the state from the last window switch.

The selection is an observable collection returned by screen.GetSelectedViscons(). That makes it the one place where every selection change passes, whether it comes from canvas clicks, cut, paste, delete or an undo restoring a selection. I will subscribe a small OnSelectedVisconsChanged handler to its CollectionChanged that just calls OnActiveWindowChanged. I prefer this to patching each command handler, because those would miss selection changes made elsewhere. I subscribe where the new DocumentWindow is created for a screen, inside the branch that only runs when no view exists yet. That way reopening an already open screen does not subscribe twice. I unsubscribe in the close path next to view.Dispose and before ScreenManager unloads the screen. This only works if GetSelectedViscons returns the same collection instance each time. I still need to check that, because otherwise the unsubscribe silently does nothing and closed screens keep calling back. In the mouse-move path, the moment hasMoved is set after RegisterActionForUndo for MOVE_GALNERA, I call OnActiveWindowChanged so undo lights up immediately. In the screen-id activation path I call it after SetActiveScreen.

For the layout, I wrap configurationGrid in a ScrollViewer inside a DockableWindow of width 240 and dock that to the right in place of the bare grid. The galneras probably set the title of the window that holds their configuration by going up from the grid through its scroll viewer. Whatever walks that parent chain still needs a look, so that it finds the new window and not the DockPanel.

Tests should pin down several things. Selecting, cutting, pasting, deleting and undoing on an open screen each update the edit functions without a window switch. Undo becomes enabled as soon as a drag starts moving. Closing a screen leaves no handler on its selection collection. Opening the same screen twice fires the refresh once per change. A tall configuration scrolls inside the right-hand window.